The DXF text style output writes group 40 (fixed text height), 41 (width ratio) and 50 (angle) with only one decimal. A height of 2.54 becomes "2.5", and small heights such as 0.04 collapse to "0.0". Exported drawings lose precision this way. These values should keep their real precision, with at least one decimal still shown.

In GetTargetLineStrings, textFixHeight, widthRatio and angle are all formatted with "F1". That rounds to one decimal place, and the existing comment already notes the effect: 2.54 is written as "2.5" and 0.04 as "0.0". A zero text height in DXF is a real problem, since it usually means a variable height, so this rounding changes meaning rather than just looking untidy. Switching to "R" or the default ToString would keep full precision. But a whole value like 1 would then lose its ".0", and I want the output to look the same as before for round numbers. A custom pattern, "0.0" followed by a run of optional '#' digits, always writes one decimal and adds further digits only when they are there. The fixed group 42 "3.5" and the group 71 formatting stay as they are.

Formatting still uses the current culture, as it did before. In a comma-decimal culture that would already produce invalid DXF, and that needs a separate check. A test should pin 2.54 to "2.54", 0.04 to "0.04", 1 to "1.0", and a value like 1.25 for widthRatio and angle to "1.25".